The in-game play panel class is hard to read and maintain because many locals carry meaningless names such as num, num2 … num16, text, text2, fillAmount2, count2, gameObject2, current and current2. This is worst in the boss HP bar update, but it also affects the auto-start countdown, the PvP UI toggling, the awake gauge percentage and the PvP other-player info setup. Anyone touching the boss HP layering logic has to reverse-engineer every variable first. The locals should get descriptive names so the code explains itself. Runtime behaviour must stay exactly the same.

The boss HP bar update is the main reason for this work. It computes how many bars the boss HP splits into. That is bossMaxHP divided by bossSeparatedHP, rounded up and capped at 99. It then moves a trailing "follow" HP value down at a rate scaled by hpFollowVelocityRate. From the current HP and the follow HP it works out which bar number is active, which image in the cycling sprite list that bar uses, the next image, the size of that bar (the last bar can be smaller), and a fill fraction. It then assigns sprites and fills to the top, middle and bottom UI layers. Today every one of those quantities is a numbered local, and the two parallel halves, current and follow, are hard to tell apart.

I am going to rename locals only. I considered pulling the duplicated current/follow computation into a helper that returns a small struct. The code clearly invites that, since both halves are line-for-line the same with different inputs. But that changes structure, and the goal is a pure readability pass that keeps behaviour provably unchanged. Names that mirror each other do most of the work on their own. I will use lostHP/followLostHP, curBarNo/followBarNo, curCyclePos/followCyclePos, curImgNo/followImgNo, nextImgNo/followNextImgNo, curBarSize/followBarSize and curFill/followFill. The layer outputs become topSprite/middleSprite/bottomSprite and topFill/middleFill/bottomFill, which matches the bossHPBarTop/Middle/Bottom fields they feed. The bar total becomes barCount and the HP trail speed becomes followSpeed. A later extraction can build on this.

Some of the logic needs care so the names do not mislead. The cycle position is the bar number modulo the image count. A result of 0 maps to the last image, so the image number is 1-based and is compared with i + 1. The next image wraps to 1 past the end. The "next" sprite only goes to the bottom layer when curBarNo < barCount, so the last bar shows nothing underneath it. The top/middle swap depends on curBarNo > followBarNo. When the current bar has moved past the follow bar, the current fill goes in the middle and the follow image goes on top. Otherwise it is the other way round. The panel hides only when curBarNo >= barCount and bossFollowHP <= 0. I must keep each comparison exactly as it is, including the strict versus non-strict operators.

The same pass covers the other spots. The out parameters of checkAutoStartRemainingTime become hour, minute and second, since the method name and the reset-to-zero branch suggest a countdown. The PvP on/off loops get uiOn and uiOff. The awake gauge percent, which is clamped between 0 and 100 before formatting, becomes awakePercent. The foreach variables over teams and their elements become team and elem. I will leave posFromSlotIdxOnPvP and posFromSlotIdxOnPvP2 alone; they already carry some meaning.

Nothing outside these methods should need to change. Every rename is local, and no field, signature or public member is touched. I still need to check that no new name collides with a field or another local in the same scope. gameObject is the obvious trap here, because it is also a component property, and the old local shadowed it. With uiOn that shadowing goes away. That is fine, as long as every old reference inside the loop body is renamed.

To pin this down, a test or manual check should drive the boss bar through a few HP states. One state should have the current and follow HP on the same bar. Another should have the current bar ahead of the follow bar, and a last, partial bar should be included. Each case should confirm that the top, middle and bottom sprite names and fills match what the code produced before. The hide-on-defeat condition should be covered, along with the awake label at and beyond the 0 and 100 limits.